The verification business layer has no web service identifier or user available when it needs to call the external web service. It should have both, kept in encrypted form and decrypted for use, so that those calls can authenticate without plain-text values in the code.

Right now the verification class holds only IdZipFiles, the CLS_VerificationDAL instance and a connection string. Nothing gives it the web service id or user that the outgoing requests need. The call sites that use them are probably elsewhere in this class and still need a look. I'll keep both values encrypted and decrypt them with CLS_Encryption.AES256_Decrypt into private readonly fields. For now the encrypted literals are placeholders that have to be replaced with the real encrypted values before this works.

I'm using instance field initializers on purpose. Every construction decrypts both values, and a bad value throws from the constructor, so the error shows up as soon as the object is created rather than partway through a request. A static readonly field would decrypt only once, but a failure there would come out wrapped as a type-initialization error, which is harder to trace. Decrypting lazily at each call would push the failure to the point of use. I'll document that trade-off on the fields.

Tests should check two things. With valid encrypted values, construction succeeds and the decrypted id and user reach the web service calls. With an invalid value, the constructor throws.